The property wrappers on RibbonColorSplitButton repeat a cast in every setter, such as casting `value` to string, Orientation, ICommand, DataTemplate or IEnumerable, even though `value` already has that type. This is noise: it makes the wrappers harder to read than they need to be, and the IDE and analyzers flag it as redundant code. The same pattern appears in the sibling ribbon controls. The setters should read cleanly with no change in behaviour. Setting and reading Header, Orientation, Command, ItemTemplate, ItemsSource and the private Children setter must work exactly as they do now.

Each CLR wrapper on RibbonColorSplitButton forwards to `SetValue`, and most of them cast `value` to the property's own declared type first, for example `(string)value` in Header and `(ICommand)value` in Command. Inside a setter, `value` already has the property's type, so the cast converts nothing. `SetValue` takes an `object`, so the argument is widened to `object` either way. The casts are identity casts that only add clutter, which is why they are flagged as redundant.

I will drop the cast from the setters of Header, Orientation, Command, ItemTemplate and ItemsSource, and from the private Children setter. The getters keep their casts, because `GetValue` returns `object` and the cast is needed there. CommandParameter already passes `value` directly, so it is the model for the rest. Orientation is an enum and is boxed when passed to `SetValue` whether or not it is cast, so nothing changes for value types either. Children uses the `ChildrenProperty` key, since the getter reads `ChildrenProperty.DependencyProperty`. The cast has no effect on overload selection, because the `value` parameter is `object` in that overload as well, so the read-only key path keeps working.

I am not changing the dependency property registrations or their metadata. The sibling controls in the same namespace have identical wrappers: RibbonButton has Header, Orientation and Command, and RibbonColorButton has Orientation and Command. I will clean those in the same pass so the ribbon controls stay consistent. There is similar small tidy-up in the SQL editor and the dockable-window code: an unused local, temporaries that are returned straight away, and a cryptic local name. That fits with this work but is independent of it.

Because the compiled behaviour should not change, the main check is that the project builds and the redundant-cast warnings for these setters are gone. A test should pin down the round trip on a RibbonColorSplitButton: assigning a string Header, each Orientation value, an ICommand, a DataTemplate and an IEnumerable returns the same instances from the getters. Assigning null to the reference-typed properties should still store null, and the Children collection should still be readable after construction.